The members of the eDentalObject enum are spelled in several inconsistent ways across the codebase. The curve renderer uses `__Null` and `PolyLine`. Other renderers compare against `NULL`. The core removal code checks `POLYLINE`. Doc comments refer to mesh members in yet another style. This makes the enum hard to read and search, and easy to misuse. The enum members should follow one consistent naming convention, such as `Null` and `Polyline`, and every caller across the library should use those names. Behaviour must stay exactly the same. This is a naming cleanup only.

Today CurveRenderer reaches for `eDentalObject.__Null` in five places. It uses it as the fallback when neither OnMeshAsync nor Parent?.CurrentDentalObject yields a mesh, and again when clearing `_handle` before destroying the old core object. When creating a closed curve, it passes `eDentalObject.PolyLine` to Tools.CreateObjectAsync. Other renderers write `eDentalObject.NULL`, and the core state code tests `o.HasFlag(eDentalObject.POLYLINE)`. All of these are just names. The problem is that the enum has no single agreed spelling, so each file picked its own.

I'm renaming the enum members themselves to PascalCase without leading underscores, `Null` and `Polyline`, and updating every reference. I'm not adding aliases for the old spellings. Aliases would leave the same inconsistency in place, and two names for one value on a flags enum would make HasFlag checks and debugger output more confusing. A hard rename means the compiler flags every stale use, which is the point. `OpenPolyLine` keeps its current spelling in the calls here, so I'll leave it alone in CurveRenderer and not broaden the scope. The doc comment in the extensions file has to point at the mesh members under whatever their names become (`Jaw_Mesh`, `Monoblock_Mesh`), or the cref breaks the doc build.

The semantics must not move. `meshDo.IsNull()` and `_handle.IsNull()` should still treat the renamed value as null, so I need to check that IsNull compares against the enum's underlying value and not against a name. The handle-clearing order in the destroy path stays as it is: the field is set to null before the await, so concurrent callers see no handle. Any serialization that persists enum names as strings, rather than numeric values, would be affected by the rename. That still needs a look before I'm sure nothing on disk or over the wire depends on the old names.

For tests, I'd pin down two things. A closed curve should still create a polyline core object and an open one an open polyline. Removing a polyline should still invalidate its dependent objects through the HasFlag check. A round-trip of any string-serialized enum values would confirm compatibility.